In the time charter brokerage window, a row given as a rate never gets an amount. The grid only keeps what was typed and does not relate it to the charter party's hire or duration. The user cannot see what a commission rate is worth. Rows given as a rate should show their share of the gross hire, which is the daily hire times the duration. Lump-sum rows should keep their typed amount.

Today DoAfterCellValueChanged is empty, and its comment says the rows hold only what was typed. Nothing computes an amount. The row class now exposes Duration and GrossHire and maps ManualRateType onto the commission's IsLumpSum flag. So the view model can fill those in and work out ManualAmount as gross hire times the rate over 100, but only for rows of type Rate. ManualTotal rows keep the typed value. Type may be null, and hire rate or duration may be missing. Nullable arithmetic then gives a null amount instead of a wrong zero, which I think is right.

I run the same routine at several points: on every cell edit, at the end of construction so loaded rows show amounts at once, and after a row is inserted so a new row gets Duration and GrossHire. Recomputing every row each time is simpler than patching one row, and the lists are small. RemoveItem probably needs no recompute, because each amount depends only on its own row. A test should check that a rate row gets hire times duration times rate over 100, and that a lump-sum row's amount stays as typed. It should also check that a null Type leaves the amounts null.